When an APSmini reader reports an unknown card (event code 0x03), the driver reports it as a valid card, because the valid-card check looks only at the low bit. Unknown cards should come through as Unknown events, not Valid, so access decisions and logs are correct.

In the APSmini reader event handling, the "platn karta" branch fires whenever (eventID & 0x01) == 0x01. Event code 0x03 has that bit set too, so an unknown card falls into the valid branch and produces an Event with APSminiEvents.Valid. The fix is to mask both low bits and compare the result with 0x01, so only codes whose two low bits are 01 count as valid. Code 0x03 then fails that test and can reach whatever branch produces Unknown. I still need to confirm that such a branch exists and that its condition matches 0x03. I prefer a tighter mask over reordering the branches, because it keeps each branch independent of where it sits.

The existing test already feeds a valid card. I'll extend it. First a 0xB5 frame with all-zero data, standing for the card leaving. Then a 0xB5 frame with event code 0x03, a card number and a key code. The test asserts that the third recorded event has EventID equal to APSminiEvents.Unknown. That pins down that 0x03 no longer counts as a valid card.